When the player walks into the dog's stair trigger and back out before the first fade has finished, the two fades overlap. Afterwards the input can stay locked in the animation state, leaving the player stuck. Quickly stepping in and out should be harmless: both fades should finish, control should go back to the player, and the dog should end up out of the bag.

Today, FadeAndSwitchToBagMode and FadeAndSwitchToRunningMode each save the current InputStateManager state in a local at their start. They then set it to Animation and restore the saved value once they fade back in. When a second fade starts while the first is still running, the second one saves Animation as its "previous" state. The first fade restores the real state, but the second one ends later and puts Animation back. Input then stays locked. Counting running fades would also work, but the simpler fix is to keep the saved state in a field on the component. A coroutine then only records the current state when that state is not already Animation, so every overlapping fade hands back the state that existed before the first one began.

One edge case: if something else had genuinely left the input in Animation when a fade starts, the field keeps an older value. That seems acceptable here. A test should move the player to the door and then to the stairs one step apart, run long enough for both fades to finish, and check that the state is Player and the in_bag flag is false.